On Mono (non-Windows), the start/login screen's home-page picture never shows, even though the file exists in FBData. The path is built with backslashes and handed to the picture box as is. The picture stored for the home page, or for the handed-out copy, should load on any platform.

In frmTop the start-page picture path is built as FBFileLocation + "\" + "FBData" + "\" + picStartDeploy (and similarly in the other branch). findIfFileExist() is checked first, and then PicHomePage.ImageLocation gets findIfFileExistStr unchanged. The existence check apparently passes under Mono, so file calls seem to cope with "\". But ImageLocation loading probably does not map "\" to the system separator, so on Linux it looks for a file whose name contains literal backslashes and shows nothing. I could rebuild every path with Path.Combine, but the "\" concatenation is used all over the project. The smallest fix is to convert only at the point where the path leaves our code, replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that replace does nothing.

Both branches here need it. The same assignment pattern in frmDeploy and frmHomePageSettings, and Bitmap.Save for the print screen, need the same treatment. A test should save a picture through the home-page settings and then call ShowAppInfo with WaitOnLoad on. It should assert that PicHomePage.Image has the saved 1024x768 size.